The doc comment for the alphabet word game says the "Feladat" object is the project's start button. It is really a control button, and the later-language task is played while that button is pressed. The comment should say this, so readers don't misunderstand how the task mode is entered.

The summary comment inside namespace Host describes the alphabet word game. It says a language after the first is played as the task, and it calls "Feladat" the project's start button. That wording suggests "Feladat" launches the whole project. Based on how the comment elsewhere lists controls (the alphabet control and the AlphabetLogic control), "Feladat" probably acts as a control button. The task language stays in effect only while that button is pressed. The misleading phrase is the problem, so I'll rewrite only that clause: "while its control button "Feladat" is pressed".

Everything else in the comment stays as it is: the TEALMKR menu order, XML child 1, "szavak_hu", and the note that the menu is entered when the service is ready. This is a documentation-only change, with no code behaviour change and nothing to test. I should still check the code that handles "Feladat" to confirm it really uses pressed-state semantics before I commit to this wording.